The G818 firmware update popup reads as if it were copied from the G812 one and never tidied up. Its file-type filter is still named for the 812 even though it only accepts .g818 files. Several locals have meaningless names such as ans2, result and b, or hold values that are never used. There are casts that add nothing. This makes the update flow harder to follow and review. I'd like the code cleaned up so that names say what they hold and dead bits are gone, with the updater behaving exactly as it does today.

This popup drives the G818 update. The user picks a .g818 file, which gets loaded into a GenericFirmware at 0x08010000 with sizes 2048 and 256. The code then asks the device to jump to its bootloader with AT+BOOTL, over BLE or UART, and hands the bootloader port to G818TPlexUpdater. The logic works. The problem is readability. The picker filter is called customFileType_812, yet every entry in it uses the 818 extensions: ".g818" on WinUI and "com.pelralio.g818" on iOS. Anyone who greps for 812 in this file ends up somewhere misleading. I'll rename it to customFileType_818 and update its single use in the PickOptions in FileName_Clicked.

Most of the remaining cleanup is naming. In the update handler, the bool returned by InvokeBootloader is called result, which says nothing. I'll call it inBootloader, since that is what the following if tests. In the method that checks the bootloader reply, ans2 becomes answer. In FileName_Clicked, the FileResult variable named result becomes pickedFile. That one matters most, because the same method also logs and computes things, and "result.FileName + Loaded" reads oddly.

A few things are simply dead. The jump-only method assigns the ReadLine return to ans2 and never reads it. Its own comment says the response doesn't matter. I'll keep the awaited call so the command is still sent and the delay before the UART handling stays intact, and just drop the binding. The dispatcher that picks tryToJumpToBootloaderOverBLE or tryToJumpToBootloaderOverUSB stores each result in a temporary b and returns it on the next line. Returning the awaited call directly is equivalent, because exceptions still surface the same way. I prefer that to restructuring the if/else into a switch: the port-type comments read fine as they are, and the fallback tuple "Couldn't identify port type" stays unchanged.

Two casts go away. One is the explicit (Microsoft.Maui.Controls.Page) on AppX.Page in the constructor. Another popup in the project already calls ClosePopupAsync on AppX.Page directly, so AppX.Page is probably already typed as a Page. I still need to confirm that it is assignable to owner without the cast, otherwise this won't compile. The other is (uint) on the 0x08010000 literal. A positive constant int converts implicitly to uint. I should check whether GenericFirmware has an overload that takes an int first parameter, because dropping the cast could then bind to a different constructor.

This fits a wider pass over the UI code. It does the same kind of thing: LogUI drops the explicit new EventHandler wrappers and renames logsToGet, OctaneConnectionPopup renames g to gauge and discards an unused out value, and TPlexScanner swaps the "as X is X" patterns for plain type patterns. I'll keep this file to the same scope, with no logic changes and nothing added beyond renames.

For testing, the point is that nothing observable moves. Picking a file on WinUI should still show only .g818 files. A loaded image should still log the same size, sector count and CRC. The firmware base address should remain 0x08010000. On a device, the BLE and UART paths should still send AT+BOOTL and reach the updater on the new port. A failed jump should still report the same message. A build that passes without new warnings is the first check that the cast removals are sound.